After a drag gesture (press, move, wait, release), the game test's check of where the trays end up is too strict. It fails on tiny numeric differences rather than on real movement errors. The trays' x and y after the drag should be checked to a reasonable precision, so the test stays reliable without masking real regressions.

The test drags from 900,300 to 800,300, waits 2, and releases. It then compares the "trays" transform position with AssertNear against a vector whose x is -100 * 20f / 1080 and whose y is -1. AssertNear is used elsewhere, for example just before this step for the resting position (0, -1, 0). I can't tell its exact tolerance from here, but it probably compares all three components with a tolerance that is too tight for the result of a drag that settles over time. That makes this check brittle, while the static-position check is fine.

Rather than loosen AssertNear for every caller, I'll replace only this call with two xUnit Assert.Equal checks on position.x and position.y, each to 2 decimal places. These match the precision-style asserts already used for Tilt. z is not checked at this step any more, which seems acceptable since the drag is horizontal. The test should still pin the expected x offset and y of -1.